The Gear Ratio and Speed Ratio of a gear set are taken from whichever gears happen to be listed first and last. That only works for a planetary set when it is entered as sun, planet, annulus. If a planet is listed first or last, for example added after the annulus or with several planets, both values come out wrong. Both ratios should ignore planets and relate the sun and the annulus, however the gears are ordered.

Right now `OEFT` calls `IMFT` on `NTGT.First()` and `NTGT.Last()`. `FEFT` seeds its direction search from `NTGT.First()`, and its speed ratio ends at `NTGT.Last()`. So both results depend on list order. A planetary set entered as sun, annulus, planet makes the planet the "last" gear, and the ratio becomes planet over sun instead of annulus over sun. The same happens when several planets follow the annulus. In a planetary set the gears that matter for these ratios are the non-planet ones. Planets appear to be the `KUM` subtype of `DZU`. I'll add a private `EndGears` list, which is `NTGT` with the `KUM` gears filtered out, and take first and last from that. I prefer excluding planets to picking out sun and annulus by type. An ordinary chain of gears has no `KUM`, so its result stays exactly as before, and no new ordering rule is pushed onto users.

The NaN guard also has to count the filtered list. A set holding only a sun and planets now gives NaN rather than a planet-based number. In `FEFT` I'll compute `EndGears` once into a local, because the property builds a fresh list on each call. The breadth-first walk over meshes still starts at `first`. I believe it travels through planets to reach the annulus, but I still need to check that the mesh traversal doesn't skip `KUM` gears, since skipping them would leave the annulus without a direction. The doc comments need to be reworded to say "planets aside". Tests should cover four cases: a set ordered sun, annulus, planet; several planets listed last; a plain external chain giving the same values as before; and a sun with only planets, which should give NaN.